The project balance entry screen (mnuPjZandakaInput, frmZaiPjZandakaInput) is tested for typing project B62's opening balance of 70000 into account 811, seeing it under 期首残高 on the consecutive-months sheet, and storing it when the screen closes. Nothing checks that the saved balance comes back. A user who reopens the screen for the same project should see 70000 again under 残高 on the month sheet. If it does not come back, people may type it twice or think it was lost. I want the existing test extended to cover the reopen.

The test ZandakaInputStoresTheTypedOpeningBalanceOfTheProject drives the balance job inside WithProject. It enters code B62, types 70000 into 811's 残高 on the month sheet and reads the row under the consecutive-months sheet's headings. It then checks the stored M_ZaiProjectKamokuZandaka row with a scalar query: account 25, KiKbn 1, Tsukisu 0, debit 70000, credit 0. That proves the write path. It does not prove that the screen reads the stored value back when the same project is chosen again, and that is what a user depends on.

I want the round trip covered in the same test, not a new one. The stored row only exists after the first run, and repeating the setup would cost more than reusing it. After the database assertion I run mnuPjZandakaInput again through the same BMenuJob. This time I only find txtBumonCode inside uclProjectCode, set it to B62 and fire Validated. Then I capture shtProjectKamokuZandakaTsuki with the existing seen helper into a new reopenedShown variable. I pass behindCheck:=True as the first run probably does, so that anything the job flags after the screen closes lands in job.Errors.

Assert.Empty(job.Errors) has to hold after the second run, so a failure while loading or closing the screen shows up. The expected capture is "コード=811|科目=材料仕入高|借方=|貸方=|残高=70000". 借方 and 貸方 are blank because no movement was typed, and 残高 carries the opening figure. The seen helper only reads visible columns wider than 2 pixels, on row 0. So the assertion depends on 811 still being the first row and on the debit and credit columns being visible on this sheet. I infer that from the month sheet's headings and should confirm it against the form.

If this fails, the fix belongs in the screen's load path for a validated project code. It has to read M_ZaiProjectKamokuZandaka for the current period and month 0 and fill the month sheet. I still need to check whether that load already exists. I also update the summary comment so it says the balance shows again when the project is reopened.